Several test classes need to capture what the game prints while some action runs, and each does it its own way. The web stats tests own a capture helper that other test classes (level and bomb/jelly tests) borrow. The menu tests keep a separate near-copy that skips flushing the debug log, so buffered output may be missed there. I want one capture helper, in the place tests already go for shared play utilities, that every test class uses. Then the tests no longer depend on each other and all see the same, complete output.

Today WebStatsTests.Output swaps Console.Out for a StringWriter, runs the action, calls Debug.Flush, and restores the old writer in a finally block before returning the captured text. LevelTests and BombAndJellyTests call WebStatsTests.Output directly. That ties them to a class they have nothing to do with. MenuTests has its own private Printed that does the same swap and restore but never calls Debug.Flush. So anything the game logs through Debug that is still buffered when the action ends probably never reaches the captured string in the menu tests.

The root of the mess is that there is no shared home for the helper. The static Play class already holds the helpers every test uses, such as Start, Do and Find, so the capture belongs there as Play.Output. I could have left it on WebStatsTests and pointed MenuTests at it. That would keep the cross-class dependency and make it worse. I could also have made it public in MenuTests, but that has the same problem. Moving it into Play fixes both.

I am keeping the body exactly as WebStatsTests has it. Debug.Flush stays inside the try, so buffered log lines are written while the StringWriter is still installed. The finally still puts Console.Out back even if the action throws, so a failing assertion inside a Play.Do does not leave later tests writing into a dead writer. The Play file needs a using for System.IO. The test files that only used it for StringWriter and TextWriter can drop it: this file and the menu tests. Every call site changes to Play.Output: Menu and the Submit and Connect checks here, the wait loop in the bomb test, the wait in the level test, and all the Printed calls in MenuTests.

The one behaviour change is that the menu tests now flush Debug before reading the output. Their assertions only look for strings such as "interstitial displayed", "[device] vibrate", "not paid", the open-url lines and the leaderboard line. The extra flushed text can only add to the captured output, so Contains checks should still hold. The DoesNotContain("AdMob") check in the remove-ads case probably deserves a look, since flushed Debug output could in principle mention AdMob. The existing tests are the pin. I would rerun the menu, web stats, level and bomb/jelly tests unchanged and expect them all to pass.